When several bonus pickups come from the pool, only the first one enabled builds and shuffles the list of unlockable bonus weapons. The others end up with no list, or their own stale one, so a pickup can show or give the wrong weapon. Every bonus pickup should draw from the same shuffled list.

Today `unlockWeps` is an instance field on `BonusItem`, but the guard `GameVars.instance.naRandomizeNaUngBonusWeps` is global. The list is built and shuffled only while that flag is false, and then the flag is set. So whichever pooled bonus object is enabled first fills its own list. Every other instance skips the build and keeps whatever it had: the empty list from the field initializer, or an old one. Its `chosen` then maps onto the wrong entry in `weapons`.

I could make the flag per instance instead. But then each object would shuffle on its own, and the bonuses would no longer share a single shuffled order. Making the list `static` matches the global flag: one list, built once, and reused by any instance. The existing code already replaces the list with a new one when the flag is false, so a reset still works. Any caller that reads the list through an instance must now use `BonusItem.unlockWeps`, because C# does not allow a static member to be reached through an instance. The menu test needs that update, and other callers still need a look. A test should check that for every pooled `BonusItem`, `weapons[chosen]` is the active one.